The import/export wizard step starts its bucket path and log target path selectors pre-filled with a comment-description resource string. That text is not a real bucket path. The selectors should start empty so users pick a bucket and the step's validity reflects what they actually chose.

In the designer initialization, both `BucketPathSelector` and `TargetPathSelector` get their `BucketPathString` from `Properties.Resources.strCommentDescription`. That is descriptive text, not a path, so the selectors begin with a non-empty value. Elsewhere the step's `IsValid` checks `!string.IsNullOrEmpty(TargetPathSelector.BucketPathString)`, and `AllowEmptyInput` is false on both selectors. The placeholder text can therefore make the step look complete before the user has picked anything, and it could probably end up in `Settings.SourceBucket` by way of `BucketPath`.

The fix is to set both selectors' `BucketPathString` to `string.Empty`. I keep `AllowEmptyInput = false`, the `ApplyResources` calls and `SetOptions(null)` as they are. Once an account is chosen, `SetOptions(account)` and `SetDefaultBucket` fill in the target. One thing still needs a look: whether the resource string is used anywhere else. A test should check that a freshly created step is not valid until a bucket path is selected.